The exclusion-window code for schedules is hard to read because its locals have meaningless names. In the begin and end time setters, the normalized value is held in `str`. In the method that builds the "Excluding … - …" description, the two parsed times are `day` and `day2`. The same naming problem shows up elsewhere in the scheduling and file-retry code. I want descriptive local names so reviewers can follow the midnight-wrap and equality logic at a glance. Behaviour, exception text and output format must stay exactly as they are.

Today the `xbegin` and `xend` setters format the incoming value through `new TimeOfDay(value).ToString()`. They store the result only if it differs from the current string and set `isDirty` when it does. The description method pins "now" to midnight and parses `xbegin` with an 8:00 default and `xend` with a 17:00 default. It throws if the two ticks are equal and adds a day to the end if the begin is later. It then formats "Excluding {0} - {1}" with short time strings. The logic is sound, but `day` and `day2` read like calendar days when they are really the start and end of the window. `str` also says nothing about what the value is.

I'll rename these to `formatted`, `beginTime` and `endTime`. That is a pure local rename: no member, signature or serialized field changes, so callers and stored data are unaffected. I considered going further, for example turning the tick comparisons into a helper or renaming the `dt` field on `TimeOfDay`. That would widen the change beyond readability and touch other code, so I'm leaving it. The same treatment applies to the sibling scheduling files and the file-open retry loop, which have their own `num2`, `flag` and `strArray` locals. I'm renaming those consistently in the same pass.

Nothing behavioural should move. The edge cases worth keeping under test are these: equal begin and end still throws the same message. A begin later than the end, such as 22:00 to 06:00, still rolls the end forward a day and prints both times in short format. Setting the same value twice leaves `isDirty` untouched. Existing tests, if there are any, should pass unchanged.